Tests that drive the phone harness repeat the same login steps and four separate digit taps every time they need to unlock with the PIN or create it. That makes them long and easy to get wrong, since one test even types a wrong PIN by hand. The PIN should be entered in one readable step, with a chosen PIN allowed for wrong-PIN cases.

Right now the AGB/dashboard test starts the phone, types the demo email and password, taps LoginButton, then taps Button_1 through Button_4 and Button_Ok to create the PIN. After each restart it taps the same four buttons again to unlock. The fingerprint, location and wrong-PIN tests copy this same sequence. The harness already has LoginToDashboard, but it also declines the fingerprint and accepts the AGB, and this test needs to stop before accepting to check that AGBPage appears and what happens while the AGB is not yet accepted.

I plan to split the harness into two helpers. One starts the app, logs in and creates the PIN, and returns the screen after OK. The other builds the "tap Button_" + digit commands from a PIN string, with 1234 as the default, and returns the last screen. LoginToDashboard becomes these two helpers plus "No" and the accept tap. Then every test can call them, and the wrong-PIN tests pass "9999", "8888" or "1235". Every assertion stays the same. The tests should still find AGBPage before acceptance, the Kantine Nord purse after it, and DashboardPage without AGBPage on the next start.